When the soldier production window is hidden and shown again, its cards keep showing the state from before it was hidden. Queue changes that happened while it was hidden never appear. On reopening, the window should show the current production queues.

Right now the cards are built only once, by FillCardByType at the end of Start. After that, only the ArmsQueueUpdate handler keeps them current. Refresh subscribes that handler to PlayerData.ArmsQueueUpdate, and the comment there says it is removed again in OnDisable, so a hidden window doesn't rebuild its cards. That is what we want while the window is hidden. The side effect is that on reopening, nothing rebuilds the cards, so any queue changes missed while hidden stay missing until the next queue event fires.

The fix is to call FillCardByType in Refresh, right after the subscription. I'll guard it with a flag that is set once Start has finished. Refresh can probably run before Start on the first open, before whatever Start sets up is ready, and Start already fills the cards at that point anyway. The alternative is to keep the handler subscribed while hidden, but that throws away the reason it is unsubscribed in OnDisable.

A test should open the window, hide it, change a queue, reopen it, and check that the cards match. It should also check that the first open doesn't fail or fill the cards twice.